Every caller of ObjectBuilder.instance.Build, in the mechanism panel and in MotorsManager, has to cast the layer with (int)Layers.X before passing it. The casts are noisy, easy to forget, and let any stray integer through as a layer. Callers should be able to pass a Layers value such as Layers.SandboxLayer or Layers.DefaultLayer directly. Rectangles, circles, pens, bolts and motors must still be built on the same layers as now.

Right now OnNewRectangle, OnNewCircle, OnNewPen and OnNewBolt in SBPMechanismPanel, and OnNewMotor in MotorsManager, all call ObjectBuilder.instance.Build with the layer written as (int)Layers.SandboxLayer or (int)Layers.DefaultLayer. Rectangles and circles also pass the currently selected figure as a third argument, taken before eResetSelections fires. Each caller repeats the cast because Build takes a plain int. That puts the conversion in the wrong place and loses type information at the call site.

I want callers to pass the enum directly and drop the casts. Build's layer parameter then has to accept a Layers value, probably by changing the parameter to Layers and converting inside Build where gameObject.layer is assigned. That part still needs a look. An implicit conversion can't do this job, because C# enums don't convert to int without a cast. Keeping an int overload alongside would invite the old style back. I'll check for other Build callers across the project, since any that still pass ints will stop compiling. That is useful for finding them, but each one needs updating. The pickedObject argument order and the event sequencing stay exactly as they are.

The numeric values of Layers must keep matching Unity's layer indices, or objects would land on the wrong layer. A test should build each object type and assert that its layer equals the int value of SandboxLayer for rectangles and circles, and of DefaultLayer for pens, bolts and motors.